The vehicle-number autocomplete browser test is unreliable. After typing "TN38 C" into the second vehicle box, it waits for any list item with text "TN38 CD 5678" anywhere on the page. It can grab a stale or unrelated entry, or click before filtering settles. The test should check the suggestion list that belongs to that input and click its entry only once the list has narrowed to it.

Right now the wait in the Vehicle test runs `FindElement` with the page-wide XPath `//li[text()='TN38 CD 5678']`. That matches the first such `li` in the document. If another autocomplete list holds the same vehicle number, or this input's list still holds results from earlier keystrokes, the test can hover and click an element that is not the live suggestion. Then the value assertion on `txt_vehicleno2` fails. The XPath `text()` match also misses any item whose text is split across child nodes.

I'll scope the lookup to the first `ul` sibling that follows `txt_vehicleno2`. I think the widget renders its list there, but I still need to check that. I'll use `FindElements` so an empty result returns null and lets the wait keep polling instead of failing. The wait succeeds only when exactly one item is present and its `Text` is "TN38 CD 5678". That also makes the test confirm that the typed prefix filters the list down to one match, which is the behaviour worth pinning. The click and the value assertion stay as they are.